The hero info screen's location button, which shows where a hero's soul stones drop, has no end-to-end test. I want the existing hero-info test to extend into that flow. It should check that the listed stages are right, that stages the player has not reached cannot be used, and that tapping a reachable stage opens it. That way regressions in the drop list show up.

The test currently ends after the level-up step. By then it has seen the ExpLabel update, confirmed the ExpUpPopupUI is gone, and read the JPPacketCharacterLevelReq log line. Nothing checks the location flow, so I continue in the same session from that point. I tap INFO's LocationButton and wait for LocationUI to render a stage row, expecting StageButton2 to read "1-2 Old Bridge". The item name should be the Knight label with its color markup. StageButton4 should show the chapter label "Chapter 1 Pelion Coast".

The test should pin down the edge case where the second continent has not been reached. A plain text check can't show that, so I use p.Run on a tap of StageButton4 and assert that the output contains "#disabled". Then I tap the reachable StageButton2 and wait for MapStartUI's NameLabel with the same stage name. That proves the row actually opens the stage and doesn't only display it. The expected strings depend on drop group 1's data and the test save's progress, so those still need checking against the tables.